The store-side endpoint for setting a store's categories lets any caller replace the category list of any store, including stores they do not belong to. A store user should only be able to set categories for a store they are a member of, and a clear "user not in the store" error should come back otherwise. The admin store jobs, whose callers are not store users, must keep working when they set categories for the store they create or edit.

Right now `Insert` on `StoreCategoriesStoreAppService` reads all existing rows for `input.StoreId`, deletes them, and writes the new set. It never checks who is calling, so a store user can wipe and replace another store's categories just by passing a different store id. The membership data I need is in the store users repository. I plan to inject `IStoreUsersRepository` and load the rows whose `UserId` matches `CurrentUser.Id`. If that list is not empty and none of its rows has `StoreId == input.StoreId`, the method throws `UserNotInTheStoreErrorException` with the `StoreId` name. The check runs before the delete, so a rejected call leaves the old categories as they are.

I can't demand membership outright. The admin store create and edit flows probably call this same method, and their callers have no store user rows, so an empty list has to mean "not a store user, let it through". That does leave any caller with no store user rows unrestricted, and someone should look at that separately. Adding the constructor parameter means every place that builds this service by hand needs a look. Tests should cover three cases: a store user setting their own store's categories succeeds, a store user targeting another store gets the error and that store's categories stay unchanged, and an admin-style caller with no store user rows still succeeds.